Users who have forgotten their password cannot start a password reset or confirm it, because those two account endpoints require a signed-in caller. Someone locked out cannot sign in, so the reset request and its confirmation must be reachable anonymously, the way registration already is.

The AccountsController exposes ResetPassword and ConfirmResetPassword as POST actions. Each sends its command through _mediator and returns GetResult. They carry no authorization attribute of their own, only [HttpPost], so they probably take the authorization that applies to the controller or its BaseController. A visitor who has lost their password has no session and is turned away before the handler runs. The fix is to mark just these two actions [AllowAnonymous]. I am not dropping authorization for the whole controller, because the other account actions should stay protected. I am also leaving SetPasswordByLoginExternalKey as it is for now, though it belongs to the same flow and needs a separate look. I will extend the summary comment to say why the two actions are open.

A test should confirm that an unauthenticated POST to ResetPassword and to ConfirmResetPassword reaches the handler instead of failing authorization. It should also confirm that a neighbouring protected action still rejects anonymous callers.